The service tests and the menu tests each keep their own copy of the code that captures console output while running session commands, and the copies have drifted apart. Both suites should capture output the same way, through one shared place.

The two copies differ today. ServiceTests redirects both Console.Out and Console.Error into one StringWriter, runs an optional action first, and splits commands on newlines through its local Run. MenuTests captures only Console.Out, takes no action, and passes the commands to Session.Run without splitting them. Their Count helpers differ too: one counts Regex matches of the escaped text, the other uses text.Split(part).Length - 1. For a literal substring both give the non-overlapping count, so I can keep the split form and drop the Regex import.

I will move the fuller version into Session as public Printed(Action, params string[]), with the params-only overload and a public Count next to it. The newline splitting has to live in the shared Printed itself, because Session.Run does not split. MenuTests now also sees stderr output, so its Contains and Count assertions need a look. The finally block must restore both writers even when a command throws. Once the local helpers are gone, the callers in both suites switch to Session.Printed and Session.Count.